When login data has no default formation (the one with index 0), or has no formations at all, loading the formation config throws. Any other formations that did arrive never become reachable, and the later config loads are skipped. Loading should instead succeed: the non-default formations should still be available, and the lineup's power should be 0.

In LoadConfig, once the formations from the role view are loaded, FormationFight is set straight from GetDefaultFormation().CompositeCombat. When nothing with index 0 was loaded, that dereference throws. LoadPosLevelConfigs and LoadFormationBuffconfigs come after it, so they never run either. GetFormationByIndex has a separate problem: it reads mFormations directly instead of going through FormationList. A call made before anything has created the dictionary therefore throws. I'll null-check the default formation and leave FormationFight at 0 when it's missing, so the config loads after it still run. I'll also switch GetFormationByIndex to FormationList. I'm not inventing a placeholder default formation, because that would put fake data into the lineup.

The test goes through p.ToCity() and then rewrites role.formations before calling a fresh FormationData.LoadConfig. First it filters out index 0. It should assert that GetDefaultFormation is null, that GetFormationByIndex(1) still returns "fm1", and that FormationFight is 0. Then it sets an empty array and checks that loading still doesn't throw and the default is null.